Storage items, keys and grids can only be handled through their concrete classes. Code that asks for a grid instance or a row value has to constrain on types like GridStorageItem and GridRowStorageItem, which ties callers to this implementation. Callers should be able to work against interfaces for items, keys, grids and rows. Existing behaviour must stay the same.

Today BaseStorageItem derives only from DataTypesToBytesBinder, and its only entry point is Init taking a concrete StorageKey. It holds no reference to the instance that loaded it, yet grid code calls Storage.Get and Storage.GetAll, so items need that loader exposed. I will make BaseStorageItem implement IBaseStorageItem. It gains a public Storage property of type IStorageItemInstance, plus interface-typed Init overloads that take an IStorageKey, the version, the instance and an ILogger. These set Storage and then delegate to the existing StorageKey-based Init, casting the key. The overload without bytes feeds GetDefaultValues.ToArray() in place of bytes. The cast assumes every IStorageKey passed in is a StorageKey, which is probably true while StorageKey is the only implementation. The logger goes unused for now.

PreLoad moves up from GridStorageItem to a virtual on the base class that just touches Data. Grids keep their own version as an abstract override. Tests should check that both new Init paths set Storage and decode the same values as before, and that grid lookups through the interface-typed HashSets still resolve, since equality compares on Key.